When handling an incoming UDP packet leads the processing code to restart receiving on the socket, the receive callback restarts it a second time. That leaves two receives pending on the same socket. Each packet should start exactly one new receive.

In ReceiveCallback I read the datagram, build a new UdpState, call Rc(recvBytes), and then always call server.BeginReceive with ReceiveCallback. But somewhere down the processing path, around the code that sets state2.e and state2.u and then sleeps 100 ms before clearing th3_flag and setting initdata.temp1, Rc's work already calls server.BeginReceive itself. When that path runs, the callback stacks a second pending receive on top. Over time that probably gives concurrent callbacks and packets handled out of order.

I want the change to stay small and leave that inner restart where it is, since it may be there on purpose to keep receiving during the sleep. So I'll add a field, rc_receive_restarted. I reset it before calling Rc, set it right after the inner BeginReceive, and have ReceiveCallback restart only if it is still false. One thing I'm unsure of: the field is shared, so overlapping callbacks could race on it. If the inner restart brings in a packet before the outer callback checks the flag, the new callback resets it, and the outer callback then starts a duplicate receive. I should confirm whether overlapping callbacks can really happen. A test should check that exactly one receive is pending after a packet that takes the inner path, and after one that doesn't.